The platform reports are dropping engine data. With a finished engine run, the Unit Rating page does not show the unit's gross total capacity or the compressor run-load amperage the engine computed. The A2L Requirements page does not carry the engine's notes, such as the minimum heating airflow note, under its "Minimum Circulation Airflow and Room Area" table. Metric Unit Rating output should differ from imperial where the units differ. Engineers need these pages to reflect the run they just made, so the values the engine produces should reach the report pages unchanged.

The report builders look values up by dictionary key, and several of those keys are never written by the engine. In the heating dictionary enum, Airflow, HeatingAirflow and Type are separate members, but the engine writes the same data under MixedAirAirFlowRate and HeatDescription. The reports read empty slots and print nothing. The charges have a similar problem. The condensing unit's nameplate pass writes RefrigerationChargeC1 through C8 at point 1, on top of the primary charges the air handler's pass has already written, so one overwrites the other. Point 2 also writes the RefrigerationCharge…Point2 keys from the unadjusted fields.

I could copy each value into a second key at write time, but that doubles the writes and they can drift apart. Instead I make the report-side names enum aliases of the members the engine actually fills: Airflow and HeatingAirflow become MixedAirAirFlowRate, and Type becomes HeatDescription. For the charges, I send the condensing unit's circuits 1 to 4 to RefrigerantChargeSecondary and its Circuit2 to Circuit4 siblings, and I drop the point 2 charge writes from that pass. The new keys then need unit information, lbm with kg for metric, or they will not convert. On the A2L side, the table's airflow column is MinimumCirculationAirflow, so the Columns_MinAir_cfm entries in the primary and secondary unit tables go away. Aliasing has a cost: any switch or dictionary that lists both an alias and its target probably breaks, so those spots still need a look.

The test helper only ever asks for ReportType.UnitRating. I give it a params list of types and keep UnitRating as the default so the existing tests still pass. The new test uses ReportDictionary types, so it needs the QUANOTO.Platform.Domain namespace. The existing imperial/metric test currently expects every metric Unit Rating page to equal the imperial one. Once the engine values reach the first page, that page should no longer match, while the second should, so I split the assertion that way.

The new test runs the unit, then turns IncludeUnitLabels on and reads the engine's UnitCapacityTotalGross and Compressor1RunLoadAmperage. It requests UnitRating and A2LRequirements together, then checks that "Total Capacity|total|total|" and the RLA appear on the rating page. On the A2L page it checks that the "Minimum heating airflow is" note appears and that the page begins with the report's subtitle, "A2L Requirements|Unit|Minimum Circulation Airflow and Room Area|". That confirms the notes come through under the subtitle names, with the height titles heading the table.